The GibXMLOlustur web method always reports success, even when the login is refused because of a wrong password. Callers cannot tell a rejected request from one that actually produced the GIB XML. They need an honest success flag so they can react to failures.

Right now the web method calls EntUyumSoft.GibXmlOlustur and throws away whatever it gives back. It then builds a fresh UGEntSonuc with empty strings and true, so every call looks successful, a failed login included. I want the service to pass the underlying call's result straight through instead of building its own. The helper's return value is already the UGEntSonuc shape the method promises, so the simplest correct fix is to return it as-is. Adding a separate credential check in the web layer would duplicate logic that presumably already lives in the helper.

The existing test builds a GIB XML for company 172 and checks the Name element. I'm adding one assertion that calls the SOAP endpoint with the user "efgonder" and the wrong password "yanlis", then checks that Basarili comes back "false". Other callers of this endpoint that relied on the always-true result probably need a look.